The location lookup on the label reprint screen does not reliably list the locations that are set up in the download location table. It should offer a blank row first, then each defined location code. Without this, users cannot pick the rack to reprint labels for.

The reprint form, XtraFrmLabelReprint, has a GridLookUpEdit named glkLocation, and the existing test only drives it in "Item" mode through rdPrint after inserting stock for location R1. No test checks what the lookup itself is filled with. I want the list built from nDownLoad_Location, meaning strLocationCode and strLocationDesc, with intStatus probably marking an active row. It should have a leading empty row so the user can leave the choice open, and a "Code" column that the form binds to. The form-side loading still needs a look to confirm it reads that table and exposes the column under that name.

In the test, I seed one location row, 'R1' with description 'Rack one' and status 1, before showing the form. Then I assert that the DataSource, cast to a DataTable, yields exactly the blank row followed by "R1", in that order. That pins down the blank first row, but not the source table, since the stock row is also at R1. It also catches any duplicate or missing location. The rest of the by-item flow stays as it is.